The sub-manager settings view only lets me assign a sub-manager to groups that are already managed. Groups pulled from the domain sit in their own table and never reach the managed tree unless some other job maps them. I need a way, from this same view, to take a domain group into the managed tree along with its subgroups and accounts, either at the top level or under the selected managed group. I also need a way to drop a managed group and everything under it. Taking the same group in twice should not duplicate it.

Right now the control shows the managed group tree (cGroupTree) on the left and, on the right, a panel with the selected group's name, a list of T_SubManager entries and a Set button. Load fills the sub-manager list and builds the group tree in one block. Selecting a node stores it in nodSelect and enables btnSet. T_DM_Group is never read here, so there is no path from what GetUsers pulls out of the domain into T_Group short of the separate mapping logic that tests drive by calling CUserInfo.AddGroup by hand.

My plan is to add a third, right-docked pane with a splitter. It holds a TreeView of T_DM_Group rows grouped under a root per AD name, with two buttons underneath: add at top level, and add under the selected managed group. A "remove from management" button goes in the middle panel under Set. That panel gets narrower, so I stack its controls in one column. I split the tree building out of Load into FillGroupTree, which also clears nodSelect and disables the selection-dependent buttons, and add FillDomainTree. That one builds nodes keyed by ID in a Hashtable, then attaches each node to its Parent. When the parent is missing, the node goes under the AD root, which is created on demand. Both actions call FillGroupTree afterwards so the left tree reflects the database.

For taking groups in, I reuse the existing CUserInfo helpers (AddGroup, AddAccount, FindInGroupRelation) instead of writing raw inserts. That way T_Group_Relation stays consistent with what the later update pass expects. That matters: the other test now expects a later-created OU to land at top+"000002" after Tokyo was taken in as "000001". The recursion checks FindInGroupRelation first. If the domain group is already mapped, I keep its existing T_Group row and ReportID and only descend into children. That is what makes a repeated take-in idempotent.

For a new group, the ReportID is the sibling max under the same Parent with Type = 2, incremented in the last CGroupConfig.MAXBIT digits. With no siblings it is the parent ReportID + "000000" incremented. Accounts come from T_DM_Account by GroupID. I reset CUserInfo.m_MaxGroupID to 0 before starting so IDs are re-read after GetUsers may have added rows. Everything runs in one transaction, with rollback and a message on failure.

For removal I call CUserInfo.DeleteAllDBFromReportID on the selected ReportID inside a transaction, after an OK/Cancel confirmation. Whether it soft-deletes groups with print history is something I should confirm in that helper. Both operations first check CAccessReg.CReadRegADLock and refuse while a domain load is running. Adding a child requires a selected managed node, so btnAddChild is enabled only after a selection. A domain root node (the AD name) has a null Tag and is ignored. A new resource string, MES_SUBMNG_GROUP_REMOVE, needs to exist in the resources.

Tests should pin several things. Taking Sales at the top yields Sales plus Tokyo with ReportIDs top and top+"000001". Adding Develop under Sales gives top+"000002". Taking Sales again adds nothing. Accounts move into the new groups (jsuzuki under Tokyo). Removal clears the group and its descendants. The existing domain-sync test switches to driving this view, so its expected ReportIDs and account placements shift accordingly.